The room-creation window for PvRooms matches component names and loads its prefabs using hard-coded string literals: the back button, the create-room button, the room bar prefab, and the create-input prefab path. These strings are scattered across the file and nothing ties them to the shared names the rest of the UI uses. If a prefab or object is renamed, this window silently breaks. The window should take these names from one shared, centrally maintained place.

Right now ClickTask compares component.name against the literals "BackButton" and "CreateRoomButton". The rule-bar loop creates each bar with CommonApiBase.CreateUi(GameConstants.UI_ROOT_PATH, "PvRoomBar", true). CreateInputObject loads "Window/PvRoom/PvRoomCreateInput" the same way. Only the root path comes from GameConstants already. This is the same clean-up going on in other windows, so I will move the four object and prefab names into GameConstants and reference them here.

Other windows use different holders, such as PrefabPath, ResourcePath and a ConstValue in the WvW namespace. Since this file already depends on GameConstants, keeping the names there is the least disruptive choice.

The key point is that each constant's value must be exactly the literal it replaces. If any of them differ, the button clicks fall through with no error, or CreateUi cannot find the prefab. That includes the full "Window/PvRoom/PvRoomCreateInput" path, and the bare "PvRoomBar" name, which I leave as it is rather than "fixing". The constant names I pick, UI_WINDOW_PVROOMBAR and UI_WINDOW_PVREATE_INPUT, are a little uneven, but what matters is that they get defined in GameConstants.

The behaviour of the window should stay the same. A check should confirm that back still opens the search window, create still runs ClickCreate, and the rule bars and input object still spawn.